In the boolean expression test, the parser variable is named `m1`, which tells a reader nothing and does not match the `mec`/`mev` naming used for the compiler and evaluator beside it. The name should follow the same pattern so the test reads consistently. Behaviour must not change.

The test builds a symbol table `st`, a compiler `mec`, an evaluator `mev` and a parser `m1`. The other helpers use a prefix plus a letter for their role ("c" for compiler, "v" for evaluator). `m1` breaks that pattern and looks like a numbered placeholder. I'll rename it to `mep`, "p" for parser, so all three objects read the same way. I prefer this over a long name like `parser`, which would clash in style with `mec` and `mev`.

The variable is used in two places: the parse of "x+3 < 8 || x > 120", which then goes through `mec.Compile`, and the later parse of "square(x+2) > 120", which goes to `mev.Evaluate`. Both must switch to the new name or the test will not compile. The parsed expressions, the value 121 passed to `evaluate`, and the symbol value 18 for x stay the same. The printed output therefore should not change. A build plus one run comparing the console output before and after is enough to confirm that.